The monthly sign-in progress bar always divides the player's sign-in count by the number of configured sign-in entries, even when the real number of days for the month is known. The fill should be based on that known day count and fall back to the config otherwise.

Today the refresh code sets daysLen from WelfareDaily.GetUnit(ACT_MONTHSIGN).Count and divides SignInCount() by it to set _progress.fillAmount. The reward table's length is not necessarily the month's day count. The comment's own example uses a 30-entry month, and a table padded or trimmed differently from the calendar skews the fill. The class already tracks _monthDays, and that is the value the bar should measure against. I considered sizing the config to match every month, but that pushes a display concern into data.

I prefer _monthDays only when it is positive, because it is probably zero until the month info is set. In that case the config count is still the best available denominator. The fallback keeps the existing empty-config behaviour, so with _monthDays at 0 and no entries the division still yields Infinity or NaN, as the comment describes. That needs a separate guard. A test should pin three cases: with _monthDays set, the fill equals sign-ins divided by it regardless of config size; with _monthDays at 0, the config count is used; and the title text keeps showing SignInCount().